When there are no receipt movements, or no overdue documents, the dashboard skips updating its day, month and year totals and its overdue amount. The labels keep stale or default text instead of showing zero. They should always reflect the current data, including an honest R$ 0,00.

Right now the block that computes fatDia through fatano and writes labels like lblSaidaAno only runs when lstCobMovimentoRecebimentos.Count > 0. The overdue sum over lstInadiplencia likewise only runs when that list has items. So when a list is empty, nothing is written. Whatever the labels held before stays on screen, for example figures from an earlier load or sync, or the placeholder text. That is misleading to the seller.

The simplest fix is to drop both Count guards and keep the bodies as plain blocks. Where, Sum and ToString("C") behave fine on an empty list: Sum gives 0 and the label shows a formatted zero. I don't need an else branch that clears labels by hand, which would duplicate every label assignment. One thing to check is that both lists are always initialized before this point. The old guard would already have thrown on null, but lstInadiplencia is assigned inside a conditional, so I should confirm its default. A test should load the page with no movements and no overdue documents and expect zero values and no errors.